Ticket records should store the user who made them by user code, as the rest of the system does, rather than by numeric record id. Today the ticket's RecordUser is a number, so the user shown on imported tickets fails to match the code that other records carry.

The Ticket data class has RecordUser as an int, and Customers as an int as well. The web import writes users as text, for example "Web+" plus bizimUser.UserCode on only-transfer records, and it parses customer names out of a comma-separated Customers cell. An int field cannot hold either value. I'm changing Ticket.RecordUser and Ticket.Customers to string. That matches how the import code works, and I won't add a conversion layer.

Changing the property type breaks every caller that assigns an int. The test helper that builds tickets currently sets RecordUser to bizimUser.RecId, so it has to use bizimUser.UserCode. Other forms and the service contract that set or read these fields probably need a look too, along with any place that treats Customers as a count. A test should pin down that a ticket saved through UpdateTicket comes back with the user code as its RecordUser.